The keyboard and input handling code has small readability and consistency problems. A comment names a field that does not exist. A combo box variable is named as if it were a text box, and a text box variable is named after the product. In the schema cache, the second lookup inside the lock builds its key differently from how entries are stored. The key calculation keeps a temporary variable it does not need. Please tidy this so names, comments and the cache key line up. Behaviour should stay the same, and later readers should not be misled.

Most of this is naming. The comment beside m_oKBOnEnterKey refers to "m_KBOnEnterKey", which is not a real field, so a search for it finds nothing. In the branch for FENMEROComboBox, the cast result is called tb, the same name the text box branches use. That makes the combo box path look like a copy of the text box path. In the scan handler, the FENMEROTextBox is called fenmero, which says nothing about what it is. I am renaming these to cb and tb. These are plain local renames: the Label read, the OnEnterKey subscription, the Text assignment and the DoEnterKey call all stay as they are.

The schema cache needs more care. After reading the schema, the code takes Monitor.Enter on m_oSchemas and checks again in case another thread added the table first, then calls Add(sKey, tbSchema). The recheck, though, looks up m_oSchemas[sTableName.ToUpper()]. If sKey is built exactly that way, the change is cosmetic. If sKey is built any other way, the recheck misses entries stored under sKey and Add can fail on a duplicate. I still need to look at how sKey is assembled and at the first, unlocked lookup. Using sKey in every place means there is one source of truth for the key, instead of two expressions that are meant to agree.

The key-id helper computes iRow * 4 + iCol into iId and returns it. Returning the expression directly is the same value, and the comment's example of 11 still applies. The matching tidy-ups in the panel switching and button code follow the same idea. A useful test would have two threads load the same table name at once and check that only one cache entry results. The test should also confirm that a name given in different letter case is found under the same key.